The main window's controls have been renamed, and the "insert file into command line" action still points at the old name. That name now refers to a different control. The action should again read the command-line editor's editing and multiline state and insert the file's text into that editor.

Today this handler takes the first picked file's local path. It returns if the path is null or if `fVW.IsEditing` is false at the moment the picker closes. Otherwise it reads the file and calls `fVW.Insert`, choosing between `Strings.Text.MultilineLineEnding()` and `Strings.Text.SingleLineJoin()` based on `fVW.IsMultiline`. The window's fields have been reassigned. `fVW` now names what used to be `fvB`: the object whose `IsCommandActive` and `Submit` the undo, area and MCP host code call. Focus restoration after dialogs goes through `GBO.Focus()`. So `fVW` no longer means the editor here, and the editor with `IsEditing`, `Insert` and `IsMultiline` is `GaZ`.

I will only retarget the three references to `GaZ`. The editing-state check at picker close, the null-path return and the line-ending normalization all stay as they are. Afterwards I should search for any other leftover `fVW` uses that expect the editor. A test should pin down three cases. Picking a file while editing in multiline mode inserts text normalized to the multiline separator. Single-line mode joins the lines. Leaving edit mode before the picker closes inserts nothing.